The fashion audition panel code is hard to follow. Local variables carry meaningless names like flag, flag2, num and text. Two checks compare the current rank tab against a bare 0 and do not name the first tab. Anyone trying to work out when the empty view appears, why voting is locked, or which tab gets page 0 has to trace each variable back by hand. The code should say what each value means and which tab it tests for. The panel's behaviour must stay exactly as it is: same requests, same grid updates, same button states and same texts.

The audition element keeps several booleans and indices under placeholder names. In the init path and in the ReqFashionRankList callback, a variable called flag holds whether the ranker info counts as empty. That value feeds both bLastPage and the pIsEmpty argument of UpdateGrid. In UpdateBtnStates, flag and flag2 are enter_yn == "y" and vote_yn == "y". btnVote.interactable and outlineVote.enabled need both, and objRegistNew shows when the player has not entered. A num variable is the player's own index in the ranker list in two places, and the selected tab index in UpdateRankTabBtnSprite. In InitAvatar, flag means a usable first user exists. The request string sent to ReqInqueryFashionRanker is called text.

None of this is wrong behaviourally. The problem is readability, which the existing comments already try to make up for. I want the names to carry the meaning: isEmpty, isEntered, isVoteOpen, myIndex, tabIndex, isSelected, hasUser and tabName. Reusing one name per concept, for example isEmpty in both the init path and the request callback, makes it visible that the two paths make the same decision.

The other issue is the two comparisons of a RANK_TAB against the literal 0. One picks the request page, where pTab != 0 gives page 1 and otherwise page 0. The other picks between the notrank and notjoin texts when the grid is empty. The comments say page 0 belongs to tab m, and elsewhere the code already writes nowRankTab == RANK_TAB.m. So I'll write RANK_TAB.m in both places. This only holds if m is the enum member with value 0. The comments calling it the first tab, and UpdateRankTabBtnSprite casting nowRankTab to int as a button index, suggest it is, but I should confirm against the enum declaration before relying on it. If m weren't 0, the behaviour would change silently.

I'm choosing not to restructure anything here. The two loops that find the player's index are duplicated, once for the vote count and once for scrolling the grid, and pulling them into a helper is tempting. Doing so would add a new method and widen a change that is meant to be purely semantic, so I'll leave both loops in place and only rename them.

Edge cases are the same as before. When the player is missing from the list, myIndex stays at -1: the vote text shows 0 and the grid does not move. When pReqPage is 0, IsEmptyRankerInfo overrides the count-based emptiness. In InitAvatar, a null or empty pUser still activates the dummy avatar and passes null on. None of these conditions change, only their names. Every use of each renamed local has to be updated, including the ones inside the delegate closure. No field or signature changes, so other files are unaffected.

Since the intent is no behavioural change, a test should pin down the current outputs. With each enter_yn/vote_yn combination, the vote button is interactable only for y/y and objRegistNew shows only when not entered. Tab m requests page 0 and the other tabs request page 1. An empty grid on tab m shows the notjoin text and an empty grid on other tabs shows notrank. The vote count reflects the player's own entry or 0. Any difference would point to a slip in a rename or to the enum value assumption.